The save system needs a guarantee it lacks today: bag contents, unlocked tips and the ad count should survive a game restart, and deleting the save should reset everything (gold back to its starting amount, ad count to zero, an empty bag) while keeping the player's sound preference. A regression here would silently lose or leak progress, so this behaviour should be pinned by a test.

I want a single scenario that shows both halves of the save contract. I start the game and mark the "PickupHint" quid data as saved, probably so the first-pickup hint does not get in the way. I then add Welrolio_Inlet_Towel through Window_Bag with the flag set to false, unlock tip 1002 and save it through SaveTipData, set AdCount to 3 and turn IsOpenSound off. EngineHost.Reset followed by a second StartGame stands in for a restart, which is cheaper and closer to real play than reading storage directly. After the restart, the towel, the tip unlock and an ad count of 3 all have to come back.

For DeleteSave, I set Gold to 7 first. That way a gold value of 9999999 afterwards proves a real reset rather than a value that was never touched. I also assert that AdCount is 0 and m_BagData is empty, and that IsOpenSound is still false, because sound is the one setting that should outlive a wipe. Whether DeleteSave already behaves exactly this way still needs a look when the test runs. In the same pass I am also adding a combine test to the other bag test file.